In the test scenes, several panels cannot be closed the way a player closes them. The arena, the league (ThanDance) and the amusement centre are built without their top bar, so no back button ever leaves them. Another player's profile has no wired close button. Today the tests get out by calling Close or DestroyPanel directly, which skips the real UI path and can hide broken navigation. These panels should lay out their top bar, or their close button, as the real prefabs do. Then tests can leave each panel by clicking and check that it actually closes.

The scene layouts build each panel's parts by path. The arena layout adds the 3D view, the buttons, the rank labels and the opponent row, but no top bar. The league layout adds its stars, its last record and the rank button bound to OpenRank, but no top bar either. The amusement centre is registered as a plain BasePanel whose buttons run the manager's Open* methods, again with no top bar. The other player's profile is built with the shared RoleInfoParts for "BaseOtherRoleInfoPanel" alone, so it has no close button. None of these can be left through the UI, and the tests fall back to panel.Close() or UIManager.DestroyPanel.

The arena, the league and the centre have no close method of their own in their code. In the game, the top bar's back button is what closes them. So the right fix is to give each one the top bar through the existing TopMenu helper at "TopMenu". Adding a close method to the panels or making another direct Close call would test nothing real. The profile is different: RoleInfoPanel does have a Close. For it I wire "CloseBtn" with OnClick to that method, the same way the centre binds its buttons by name.

RoleInfoParts is shared with the own-profile layout, so I put the close button only in the other-player layout and leave the shared helper alone. Otherwise the own profile would gain a button it may not have. The arena's top bar goes on the panel root, next to the opponent row, and not inside the row. I also update each layout's comment so the "top bar" and "close button" parts are stated, and I note on the centre why the back button closes these three panels.

The tests change with this. The amusement tests' Close helper becomes Economy.Back on the panel followed by Economy.Closed, rather than a conditional Close. The item test leaves the arena and then the centre by their back buttons, in that order, and no longer destroys them. The profile test clicks "CloseBtn" on the profile and asserts it closed. It then closes the rank panel through its m_Close button, and the rank tests switch to that button too.

The tests should pin down that one back click on each of the arena, the league and the centre actually closes that panel. They should also check that the profile's CloseBtn closes it. Economy.Closed after each click confirms this, so a missing or miswired top bar fails loudly instead of being hidden by a forced close.